The game has no shared place to read its settings, such as which server to connect to and which URLs to use, so they cannot come from the shipped settings file. Make these settings loaded once at startup and reachable from anywhere in the game, alongside the save and master data.

GlobalData is a static partial class that already holds the game-wide state. Its static field initializers load saveData through SaveData.Load() and masterDatas through LoadMasterDatas() when the class is first used. Connection targets and URLs have no equivalent home, so code that needs them probably hardcodes values or reads them ad hoc. I'll add a static gameConfigData field of a new GameConfigData type, created in the same initializer style as the others. That gives callers one access point and ties loading to GlobalData's first use at game start.

I'm constructing it directly and not through a static Load method like SaveData. Reading the shipped settings file therefore has to happen inside GameConfigData's constructor or its defaults, and that type still needs writing. The initializer's position between saveData and masterDatas sets the order, but it shouldn't matter unless a master loader reads the config. A missing or malformed settings file should fall back to usable defaults rather than throw inside a static initializer. A throw there would surface as a TypeInitializationException and break all of GlobalData. I'll also update the summary comment to mention the settings. A test should check that the values come from the file and that defaults apply when the file is absent.